In the MiniPlayer control, the private delegate behind the VolumeChanged event is named "em". The name is unclear and says nothing about what it holds, so the event code is hard to read and maintain. The field should get a descriptive name. Subscribers, and the public event itself, must keep working exactly as they do now.

The control exposes a public VolumeChanged event with custom add and remove accessors. Both accessors are marked MethodImplOptions.Synchronized and combine or remove handlers on a private OnVolumeChangedHandler field called "em". The tbVolume_ValueChanged handler checks that field for null and invokes it with the sender and tbVolume.Value. The behaviour is fine; the problem is that "em" is an unclear name, and anyone reading the accessors or the raise site has to work out what it means.

I'll rename the field to VolumeChangedHandler, which matches the event it backs and its delegate type. I'll update the add and remove accessors and the null-check-and-invoke in tbVolume_ValueChanged to use the new name. The event name, delegate signature and Synchronized attributes stay the same, so external subscribers are unaffected. Because the field is private, only this class should reference it, but I'll compile to confirm nothing else uses the old name. This is a rename with no change in behaviour, so existing tests, if any, should still show that handlers attached to VolumeChanged receive the new volume value when the trackbar changes.